The calendar control writes its configured colours straight into the generated CSS, and for many colours the output is not something a browser accepts. A colour picked by RGB value, or a system colour, comes out as a bare hex string with no leading '#' or as a system colour name, so the header, background, border and other-month text colours are silently ignored and the calendar renders with default styling. Every colour property the control emits, including the background of the floating popup, should produce valid CSS so the chosen colours actually appear.

Right now BuildStyleSheet concatenates headerBackColor.Name, BackColor.Name, otherMonthDayFontColor.Name, normalDayColor.Name and backColor.Name straight into the style block. The popup body style in the render method does the same with BackColor.Name. The comment above the stylesheet even states the assumption: each colour must resolve to a name or hex string browsers accept. Color.Name only meets that for named known colours like Red. For a colour built from ARGB values it returns the raw hex digits with alpha, such as ff336699, with no '#'. Browsers drop that declaration. System colours come out as names like Control or ControlText, which are not CSS colour keywords either.

The fix is to swap every one of those .Name calls for ColorTranslator.ToHtml. It gives a CSS-friendly name for named colours and #RRGGBB for the rest, and it maps system colours to something browsers understand. I could write my own helper that checks IsNamedColor and otherwise formats R, G and B. But that duplicates what the framework already does, and I would still have to handle system colours by hand. The comment should be updated so it describes the new behaviour and not a constraint the code failed to meet. The file probably already imports System.Drawing, since it uses Color, which is where ColorTranslator lives.

There are some edge cases. ToHtml drops the alpha channel, so a semi-transparent colour becomes opaque. That is no worse than today, where the value was invalid anyway. Color.Empty yields an empty string, which makes an empty CSS value and lets the browser fall back, much as before. The hardcoded #8A99BA border stays as it is. I should also scan the rest of the file, and anywhere else the control emits styles, for leftover .Name uses, because the two I know about in rendering are not the only possible ones.

A test should render the control with an ARGB-constructed colour and check that the stylesheet contains the matching #RRGGBB. It should do the same for a known named colour, checking that a valid name or hex appears. It should also cover a system colour such as SystemColors.Control.